The grid coordinate type used across the route planner, rendering and tutorial code exposes its coordinates and distance helpers under unclear names. The same coordinate is read through two unrelated spellings (short methods A() and a() in some places, fields BGo and BGP in others), and distances go through B(...) or an overload of A. This makes the path-cost, bridge-adjacency and layout-expansion code very hard to read and easy to get wrong. Callers should read plain x/y coordinates and call a clearly named distance method, with every cost, neighbour and sentinel check behaving exactly as it does today.

Right now this planner reads tile coordinates through two vocabularies. EstimateStepCost, the route-adjacency checks, IsNextToBridgeSite and ExpandLayoutTile build neighbours and centres from from.A() and from.a(). The ping-line setup and the sentinel checks on trackStartTile and lastTile read BGo and BGP instead. Distances are just as opaque: routeTiles[i].B(from) measures tile to tile and is compared against 2, while from.A(someVector) measures tile to planar point and feeds the 5f * Math.Abs(...) single-node cost. Because A names both the x accessor and a distance, it is overloaded on two unrelated meanings, and nothing at a call site tells a reader which axis or metric is meant.

I read the pairs as the same data under two spellings. A() and BGo are probably both the first grid component, and a() and BGP both the second. Construction sites pass the first argument where the x-like value goes, and the comment on trackStartTile already describes BGo as the unset marker. I want that mapping confirmed on the type before relying on it. If any pair is not really equivalent, a blind rename silently swaps axes, and nothing in the cost functions would flag it.

I am going for a straight rename to X, Y and DistanceTo rather than adding friendly wrappers beside the old names. Wrappers would leave three spellings in circulation, and the cryptic ones would keep spreading. Keeping both distance forms under one name as overloads (GridPoint2 to GridPoint2, and GridPoint2 to Vector2) is deliberate. Both answer the same question, and the argument type already picks the overload. The metric itself must not change: the <= 2 route-proximity threshold and the single-node cost depend on whatever B and the Vector2 form compute today, whether that is Euclidean, Manhattan or something else.

The edge cases that matter are the sentinel and bound checks. slot.X >= 0 decides whether a LayTrackTask is created. trackStartTile.X == -1 and lastTile.X == -1 detect the reset tile. They must test the same component as before, or the first-unconnected-tile logic breaks. The neighbour sets need the same care. The eight-way routeTileSet pre-check and ExpandLayoutTile's eight offsets must keep their exact ±1 pattern, and IsNextToBridgeSite must keep its four edge neighbours with no diagonals. The 0.5f centre offsets in the ping line and cost code stay as they are.

This file is not the only consumer. The region-building code in Rendering, which calls cellAt, accumulates Offset and splits tiles by half-plane, uses the same accessors. So do the tutorial cursor and offset helpers and the track-walking loop in Game.Terrain. Everything has to move in one pass, or the build breaks on the removed names. Position3 in the rendering border comparison reads the same odd fields, and whatever type it is needs the same treatment. A couple of Overlay assignments in the terrain setup use a different field name too, and that needs a careful look so it still targets the intended component.

For tests, the key check is that X and Y return the first and second constructor arguments, and that DistanceTo gives the same values the old helpers did for a few fixed pairs, including the Vector2 overload. Beyond that, fixed-input checks on EstimateStepCost with a single-node ping line, on IsNextToBridgeSite for each edge neighbour and one diagonal, and on ExpandLayoutTile visiting the tile itself plus exactly the eight surrounding tiles would catch any swapped axis.